Two faults affect member chapter submission in the novel section. The same-title check runs across the whole site. A chapter is turned away as "已有同名章节" if any other book on that site already has a chapter with that title. It should only count chapters in the same book. Also, "<" and ">" typed into a chapter title or body are stored raw. They end up as markup in the book's "last updated" link and in the chapter text. They should stay plain text, shown as &lt; and &gt;.

Today the submit handler reads book_content straight from the posted form and sets vo.CharNum from its length. When the class setting read through WapTool.getArryString(classVo.smallimg, '|', 4) is not "1", it checks for repeats with MainBll1.GetModel. That lookup filters only on siteid and SectionTitle. Chapter titles like "第一章" are common across books, so an unrelated book can block a submission. I add a BookId condition using vo.BookId. That keeps the check per book, and the existing REPEAT path stays as it is.

For the markup, I run the posted body through ToHtm before storing it. That way the content and its CharNum both reflect the encoded text. The title also goes into the lastupdatebook anchor, which is built by string concatenation into an UPDATE on wap_novel, so I wrap vo.SectionTitle in ToHtm there. The ordering matters: encode first, then double the single quotes, so the SQL escaping still applies to the final string. I don't encode vo.SectionTitle itself. The test later looks sections up by the raw title, and the repeat check also compares against stored raw titles. The same anchor is built in at least two other handlers, and those need the ToHtm wrap too so the link is consistent.

A test should post the same title into a second book and expect "投稿成功". It should post a title with "<章3>" and check that lastupdatebook contains the &lt;…&gt; form. It should also check that the stored chapter text holds the encoded body.